The room-plan form no longer builds: its toolbox code still uses an old toolbox-kind name that the shared enumeration no longer has. The rubber-box toolbox, which sets its caption and offers the reservation buttons, has to compile again and behave exactly as before.

FrmBLP picks the toolbox caption and its buttons by comparing `art` against `ToolBoxArten` members. Two branches still compare against `ToolBoxArten.Reservieren`. One sets `.Text = MelTxt(4)`. The other, under `Lz.ModulRechte("Reservierung")`, creates the "reserv" button when `MRahmen.Count = 1`. The enumeration now probably calls that member `RubberBoxen`, so these references no longer resolve. The same kind of drift shows up elsewhere too, where `DruckObjectTypen.Textfeld` is now compared as `DruckObjectTypen.Text`.

The fix is to point both branches at `ToolBoxArten.RubberBoxen`. I don't want to add a `Reservieren` alias back into the enumeration, because then two names would mean the same toolbox kind. The order of the `ElseIf` chains and what each branch does stay as they are. The module-rights check on "Reservierung" is a rights key, not an enum member, so it stays. I still need to search the project for any remaining `ToolBoxArten.Reservieren` uses. A test should check that opening the rubber-box toolbox shows `MelTxt(4)`, and that it offers the reservation button when exactly one frame is marked and the user has the right.